The miss stat works backwards. In every hit roll, raising it makes the zero-damage outcome more likely, when it should make it less likely. The real-time fights and the duel screen should all agree on this. A high enough value should mean hits always land, so balance tuning and tests behave predictably.

In Battle_PlayerMove.DamageC, the roll zeroes damageResult when a random value falls below (bt_playerLevel + 50 - (bt_Enemy_playerLevel - bt_miss)) / 500. Because bt_miss is subtracted inside the parentheses, it ends up added to the numerator, so every point of miss raises the zero-damage chance. PlayerMoveNew.Damage, EnemyFSM's damage roll and Battle_EnemyPlayerMove.DamageC use the same form with their own miss stats. I'll flip the sign inside the parentheses in all four rather than negating the stats elsewhere, so the formula reads directly. That keeps the 50/500 = 10% baseline for equal levels and zero miss. With equal levels, a miss of 50 or more makes the result zero or negative, so it never triggers.

Each comment needs the new formula, including the worked example in Battle_EnemyPlayerMove, which becomes 30/500 = 6%. The duel tests that set miss to -100 to rule out misses should now use 100. The test asserting that playerMiss 450 dodges every enemy hit contradicts the new meaning, so it goes, and that test is renamed to cover only criticals. The tests should pin down that two mirrored fighters at 1 hp with high miss both fall.